The TSM write stream can only store files as backup objects. Everything it sends goes to the backup copy group. We need to be able to store a file as an archive object as well, so that archive retention, and holds and releases on archived data, apply to what we write. Callers should also be able to give a single full path instead of a separate directory and file name. Existing callers that pass a directory and file name must keep getting backup objects, with nothing changed for them.

Today the only constructor of TsmWriteStream takes a directory and a file name. It begins a transaction, builds the object name (with the trailing 1 that the comment calls the backup file type) and the object attributes, and opens the object with NativeWrappers.SendObject using SendType.Backup, which is hardcoded. That literal is the only thing keeping the stream from writing an archive object, so the send type has to become a parameter. The read stream is gaining a matching GetType option for archive reads, so the write side needs the counterpart.

I'll move the body into a private constructor that takes the send type. The existing public directory-plus-filename signature chains into it with SendType.Backup, so current callers compile unchanged and behave the same. A new public overload takes a full path and a SendType and splits the path with Path.GetDirectoryName and Path.GetFileName. This mirrors what the read stream does. I prefer chaining to copying the body so the transaction and attribute setup stays in one place. I'm leaving the object-name type argument of 1 alone. Whether archive sends need a different value there, and whether CreateObjectAttributes needs archive-specific settings, still needs a look.

Edge cases: Path.GetDirectoryName returns an empty string for a bare file name, and that would reach Path.Combine and CreateObjectName. I should check that callers always pass rooted paths. A test should write through the full-path overload with the archive send type and read the data back through the read stream's archive path. A second test should confirm that the old constructor still produces a backup object.